The handler that reacts when an edit screen is closed or deleted repeats the same "is this screen still shown" test twice and hand-writes a loop to find a replacement screen. I want it tidied so it is easier to read, and behaviour must not change.

The handler now returns early unless the sender is the current m_editWindow and its DockState is Hidden or Unknown. Otherwise it clears m_editWindow and activeHostControl. It then walks editFormList for the first form whose DockState is neither of those values, and takes that form's Controls[0] as the HostControl. The same two-part DockState test is written out twice. I'm pulling it into a small static predicate so the early-return check and the search use one definition. The predicate also has the signature List.Find wants, so the loop becomes a single Find call. Find returns null when nothing matches, which gives the old "none shown" outcome.

The one edge case is that activeHostControl must be null when no shown screen remains. A null-conditional would do this, but an explicit ternary keeps the null case obvious. A test should cover two cases. Closing the current screen while another is shown must select the first shown one in list order, with its host control. Closing the last shown screen must leave both fields null.